The scheduling components in the resources manager report errors with bare numeric literals. Every "invalid value" failure in a SetDataValue override is raised as 28011, written sometimes as 28011 and sometimes as 28011L. Add, update and delete failures use 2031L, 2032L and 2033L. Nobody reading the code can tell what these numbers mean or check that each class uses the right one. I want these results to name their error codes through the project's shared result-code definitions, with exactly the same values and behaviour for callers. Then the codes stay consistent and can be searched across the scheduling classes.

In this class, SetDataValue switches on the column name: COMPKEY, COMPTYPE, GRPPROJKEY, SCHEDKEY, SERVNO and HISTKEY. For each one, when the incoming value fails the type check, it sets lastResult to a new Result built from the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message that carries the name, "System.Int32" and the value. Unknown names fall through to base.SetDataValue. The number itself says nothing. The same code turns up in sibling scheduling classes under other spellings: 28011 in some places, 28011L in others. Some pass the message arguments as a string array, others as separate arguments.

The underlying problem is duplication of a magic number across many files. There is no reason to think any of the values are wrong. What bothers me is that nothing ties them to a definition. A typo in one class would go unnoticed, and there is no way to find all "invalid value" sites except by searching for a number.

I'll refer to the code through the shared ResultCode enumeration, as ResultCode.ComponentInvalidValue cast to long. The Result constructor takes a long code, so the explicit cast keeps the call resolving to the same overload the literal used. The other option would be a private const in each class, or a helper that builds the whole invalid-value Result. A per-class constant would spread the duplication around instead of removing it. A helper would also change how the message arguments are passed, and those differ between classes. Switching only the code argument keeps the change mechanical and easy to review. I'm leaving the severity, the message key and the arguments exactly as they are.

The main risk is the value itself. ComponentInvalidValue has to equal 28011, because callers or logs may compare against the raw number. Likewise, ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed have to equal 2031, 2032 and 2033 for the transaction catch blocks in the pool-employee class. I need to check the enum definition before relying on it. I also need to confirm that every file using it has the right namespace imported, since some of these files qualify Welririx.Core.ResultSeverity in full. The same substitution has to go into the other scheduling components: usage group employee, pool employee, the pool and equipment classes, and the rest that carry 28011 or 2031–2033 literals. I'll search the project for those numbers so no site gets left behind.

A test should set each key column in this class to a value of the wrong type, such as a string for COMPKEY or SCHEDKEY. It should then assert that the resulting code is 28011, the severity is Error, and the message text is unchanged. A separate assertion that (long)ResultCode.ComponentInvalidValue equals 28011 would catch any future renumbering of the enum, and a matching assertion for the add, update and delete failure codes would cover those.